The tutorial test places its two horses by replaying fixed key presses and drags, for example "key a" and "drag 0 -1 0 0". Those scripted moves hit a stable box only if the camera starts exactly where the script expects, so the test is brittle. It should aim at a real free stable box the way the horse-buying test already does, using the same shared helper so both tests place horses the same way.

In this test file, DragCameraOnto is a private static helper. It drags the camera onto a HorseArea's collider, taking up to five corrective drags. It estimates world units per grid cell from how far each drag actually moved the camera and stops once the collider bounds contain the camera position. The tutorial test elsewhere in Tests.Player cannot call it, so it still relies on a hardcoded list of keys and drags and assumes the camera ends up over a box. I want the tutorial test to pick the first stable box by name that Get_HasRoom and then aim at it.

I'm moving the helper without changing it to the shared helper class next to Type and Shown and making it public. That keeps one aiming routine instead of a copy in each test. It already calls Type unqualified, so it fits there. Here I only delete the local copy. Existing calls in this file should then resolve to the shared one, probably through the same static import that supplies Type, which I still need to confirm. The tutorial test should keep asserting that two horses are placed and that the start quest finishes.